When delivering a finished utterance fails, nothing records it. The task is fire-and-forget, so its exception is silently dropped and the user's dictation just vanishes with no trace. Failed deliveries should be logged, so that lost utterances can be noticed and diagnosed.

The UtteranceCompleted handler on _stateMachine starts HandleUtteranceCompletedAsync and discards the task with `_ = ...`. If anything inside throws and isn't caught there, the fault sits on an unobserved task and nobody hears about it. I want a log line without changing how the event handler behaves. A continuation that runs only on fault and calls _logger.Write does that, and the handler stays synchronous and non-blocking. Making the lambda async void and wrapping it in try/catch would also work, but a throw that got past the catch would then reach the synchronization context and could crash the app.

I log only the base exception's type name, not its message, because a message could carry utterance text or other user content. The other fire-and-forget handlers, such as the hotkey and checkout ones, have the same shape and probably deserve the same treatment later. A test should make HandleUtteranceCompletedAsync throw and check that the logger receives "utterance delivery failed: " followed by the exception type name, and that a successful delivery logs nothing.